The gun upgrade tests only ever buy parts on the first gun, and they never check what Equip records for the equipped part. So a wrong gun.part.option code, or a part bought on the second, third or fourth gun that is not recorded properly, would go unnoticed. The gun selection test also never checks that a gun's stat bars show that gun's own saved scope after the player has looked at other guns. I want tests that cover buying on every owned gun, check the recorded code, and check the scope stat after returning to the first gun.

Right now `BuyingAPartTakesItsPriceAndStoresIt` has four rows, and all of them run on the first gun. Each row opens a part, buys an option, and checks the price and the `GunScope1`-style key. It then checks the highlighted scope and, after `Equip`, checks `BackString` and which screens are active. Nothing reads the `DummyScope`/`DummyMuzzle`/`DummyMagazine`/`DummyAmmo` codes. The selection test sets `GunMuzzle1` to 1 and walks right through four guns. It checks the equip button and the camera target, but it never comes back to the first gun.

That leaves real gaps. The equip-recording code probably compares against the wrong keys or checks the wrong preview objects for the higher options. The selection screen may also leave the index-2 part object on when a lower option is chosen. The current tests miss all of this because they stay on gun one and don't inspect the codes.

I'll add a `gun` column and rows for guns 1 to 3. For the second gun I'll buy a scope and the first muzzle option, and for the third and fourth guns the first muzzle option. Before the menu is built I'll set `"Gun" + (gun + 1)` to 1, which is probably what marks that gun as owned. Then I'll call `Right()` `gun` times before the first `Engine.Step`. The part keys stay `GunScope1` and so on, and the prices are 4000 for a scope, the same as the gun-one scope row, and 7000 for muzzle option 1. The muzzle row with option 2 on gun 0 is what reaches index 2. For the code check I could add an expected-string column. Instead I'll compute the expected string from the documented rule: gun index plus one, then part kind plus one from the order Scope, Muzzle, Magazine, Ammo, then option plus one. I'll read the static field named `"Dummy" + part` by reflection. That keeps the rows short and ties the test to the summary comment, not to hand-typed strings.

For the selection test I'll set `GunScope1` to 2 and step `Left()` three times back to gun 0. After an `Engine.Step` I'll assert that the text of `MaxZoom`'s second child reads "4x". That pins down that the stats are recomputed from saved prefs and not left over from the last gun shown. The production code for recording equipped parts and for switching the index-2 objects off needs fixing alongside this, and the older menu tests deserve a look too. The new assertions should pin the exact code strings and the "4x" label.